In the Vehicle_Details page, the handler that refreshes the vehicle checklist summary keeps its tally of ticked vehicles in a variable called `index`. The name suggests a position, not a count, which makes the logic harder to read. Rename it so it says what it holds, with behaviour unchanged.

The handler shows Panel6, focuses vehiclecheck, and walks vehiclechecklist.Items, adding one to a local Int32 named `index` for each selected item. That value drives three things. If it is zero, txt_vech shows "-- Select--". Otherwise txt_vech shows "Vehicle(n)". If it equals Items.Count, vehiclecheck is checked. The variable never refers to a position in the list, so `index` misleads anyone reading the comparison against Items.Count or the label text, and it sits right beside the loop's real index `i`.

I'm renaming it to `selectedcount` throughout this block only. The variable is local, so nothing else depends on it. Behaviour stays identical, including the edge case of an empty list, where zero equals Items.Count and vehiclecheck ends up checked while the label reads "-- Select--". Other handlers in the page probably use the same counting pattern and may deserve the same rename, but that needs a separate look. A check only needs to confirm the label text and the select-all state are unchanged.